A ClockAndWeatherItem created with a location name, code and degree type records the degree type, but IsCelsius and IsFahrenheit both stay false. So the item reports no temperature unit even though one was chosen. The flags should reflect the degree type passed in.

The three-argument constructor chains to the two-argument one and then only assigns _degreeType. Its own doc comment says IsCelsius and IsFahrenheit stay false because the chained constructor passed None. Anything that reads those flags, probably the display or the settings binding, therefore sees no unit for items built this way. I considered changing the chained constructor or deriving the flags lazily from _degreeType. But the flags are settable properties elsewhere, so the least disruptive fix is to set them explicitly right after storing the degree type.

IsCelsius should be true for Celsius or Both. IsFahrenheit should be true for Fahrenheit or Both. None leaves both false, as before. The setters of IsCelsius and IsFahrenheit still need a look: they may write back into _degreeType or raise change notifications, and the final _degreeType should still equal the argument. The doc comment needs updating too. A test should build items with each DegreeType value and check both flags and the stored degree type.